When a level has several zones, a weapon or shield that is enabled in an earlier zone stops counting as enabled once a later zone's items are parsed. Only the last zone's enabled set survives. Enabled weapons and shields should add up across all of a level's zones.

In the zone loop of CDataManager, each zone node goes to _parseItem, which fills that zone's itemsData. It also writes bWeaponsEnabled and bShieldsEnabled as out parameters. Because they are out parameters, every call replaces the arrays the earlier zones produced. By the end of the loop the flags reflect only the final zone. A weapon or shield that drops only in an early zone therefore reads as disabled.

I'll keep the previous arrays in locals before the call. After it, I'll OR them element-wise into the fresh arrays. Changing _parseItem's signature to ref would touch its other callers, which I'd still need to check. Merging at the call site keeps the change local. Edge cases: on the first zone the previous arrays are probably null, so both loops have to guard against null. I assume the new arrays are at least as long as the old ones, which still needs a look in _parseItem. A test should load a level whose weapons are enabled only in an early zone and confirm the flags stay true after the later zones.